The row-merge and serialisation methods in this model class use placeholder local names like list0, list1, item2 and data0. Because of these names it is hard to tell which collection holds the stored rows, which holds the incoming and merged result, and what the string accumulator holds. I want these locals renamed to say what they contain, so the merge logic can be reviewed without tracing it by hand. Behaviour must stay exactly as it is.

Today AddDataList reads the stored rows through GetDataList into list0. It copies every incoming row with more than one cell into list1, and it would throw on a null incoming row. Then, for each stored row with at least two cells, it appends that row to list1 unless some row already in list1 has the same first cell. The result goes back through SetDataList. The serialiser that follows builds data0 by writing "$" before each row of two or more cells and ";" after every cell, then assigns it to Data. None of this is hard to follow once you know what each name holds, but the numbered names hide that. Worse, list1 is both the filtered input and the final merged output. I'll call them existingRows and mergedRows, the inner loop variable incomingRow, the accumulator text, and the per-cell variable cell.

This is a pure rename. I won't fix the known oddities the comments already describe: the null-row exception, kept rows ending up after incoming ones, and cells containing "$" or ";" not round-tripping. Those deserve separate changes. A test should show that row order, the duplicate-by-first-cell rule and the serialised string are identical before and after. A neighbouring test helper gets the same kind of cleanup, with obj2 becoming existing.